The test harness cannot exercise the admin console (web/admin/) of an installed site. Tests need a browser that signs in through the admin login, including its captcha, and then walks the guard, frame and menus, dashboard, password change and logout. The test browser should also forget a cookie the server empties, the way a real browser drops an expired one, so that tests after logout behave realistically.

The test Browser copies every Set-Cookie pair straight into Cookies, keyed by the text before '='. When the site logs out it probably replies with the login cookie set to an empty value. The browser then keeps that name with an empty value and sends it back on later requests, which a real browser would not do once the cookie expired. So after splitting name and value, I remove the cookie when the value is empty and store it otherwise. I don't parse the expiry attributes. Treating an empty value as a drop is enough for the logout case and needs no date handling.

For the admin login the difficulty is the captcha. ac.ashx puts the code into Session["authcode"] and draws it as an image. Instead of switching validation off, I write a small authcode.aspx into the site copy that prints that session value. The browser loads admin/login.aspx, fetches ac.ashx to create the code, reads it back through the new page, and submits username, password, authcode and blogin. User and password have defaults but can be overridden, so the tests can try a wrong password and also log in with a changed one. The tests should check that a wrong password shows wrongshow, that the frame opens after a good login, and that a password change takes effect.